When the audio engine promotes a new active item, the log view follows playback using only the tile's auto-follow preference and jumps straight to that item's sequence. It should follow only when the view is really in follow-playback mode, and land on the same "now" position as every other jump-to-now path.

Today _Qae_ActiveItemPromotedEvent returns early when the tile isn't started or the item has no LogItem. It also returns when _TilePreferences exists and AutoFollowPlayback is false. Otherwise it dispatches JumpToAsync(e.Item.LogItem.ItemSequence, 0). So the preference is the only gate. If the user has scrolled away, or follow mode is off for some other reason, promotion still yanks the view. And the target is computed here by hand instead of by the logic the rest of the view uses for "now".

I'll gate on IsFollowingPlayback, which probably folds in the preference plus the view's runtime follow state; I need to confirm it treats a null _TilePreferences the way the old check did. I'll call JumpToNowAsync so the positioning matches the other jump-to-now paths. A test should pin down three things: no jump when not following, a jump when following, and that the jump lands at the now position.